Every enemy fires at the same pace on every level. After its first shot, each one waits 8 to 11 seconds before the next, no matter which mission is being played. Each level should set its own enemy fire rate, so that later missions can press the player harder.

Right now WaitBeforeFireGun waits the given seconds, calls ShootBullet, and then restarts itself by name with UnityEngine.Random.Range(8, 12). With the int overload the maximum is excluded, so the delay always lands between 8 and 11 seconds. The cause is simply that the interval is hard-coded. I will read the bounds from min_FR and max_FR, which hold the level's fire rate. The first shot still comes after the delay passed in when the enemy stops, and that part stays as it is.

I need to check where min_FR and max_FR get their values. They should be set from the current level's data before the first shot is scheduled, and I have to make sure they are never equal or reversed. The int Range excludes the maximum, so equal bounds give min every time. The doc comment has to say that the maximum stays excluded. A test should load one level and check that the enemy shot intervals fall in that level's range, then do the same for a second level with a different range.